Snapshots and recordings go wrong when the board's CaptureFormat is anything other than the handful of formats we already handle. Today YCbCr 16 is counted as 2 bytes per pixel and snapped as YCbCr, yet the frames arrive as 32-bit RGB, so the buffer size and layout are wrong. Mono 10/16, Y-only 8/16, RGB565, BGR555 and BGR 32 are not recognised at all and are treated as 24-bit. Every supported capture format should get the right bytes-per-pixel value and a matching snapshot format, so that stills and AVI files come out correct.

Two switches on the capture format have to agree. One is GetBytesPerPixel, which sizes frames. The other is the switch that picks a snapFormat for the snapshot call. Right now both know only MONO_8, YCBCR_16, RGB_24, RGB555_16 and RGB_32. Everything else falls to the default of 3 bytes and an RGB_24 snapshot. YCBCR_16 is the one case that is actively wrong rather than just missing. It returns 2 bytes and asks for IDEA_TYPE_SNAP_YCBCR_16, but the frames arrive as RGB_32, the same as MONO_16 and YONLY_16. The consumer therefore reads a 4-byte-per-pixel frame with a 2-byte stride and gets garbage.

My fix is to map each format by the layout it actually arrives in, not by its name. YONLY_8 goes with MONO_8 at 1 byte and a SNAP_MONO_8 snapshot. MONO_16, YONLY_16, YCBCR_16 and BGR_32 join RGB_32 at 4 bytes and a SNAP_RGB_32 snapshot. MONO_10, RGB565_16 and BGR555_16 join RGB555_16 at 2 bytes and a SNAP_RGB555_16 snapshot. BGR_24 needs no case of its own because the default of 3 bytes and an RGB_24 snapshot already fits it. I'll update the comments on both defaults to say so. Mapping by arrival layout is the point. If I kept a separate YCbCr snapshot type, the snapshot size and layout would no longer match what GetBytesPerPixel reports, and that mismatch is the bug I'm fixing.

There is one alternative the code invites: putting YCBCR_16 in the existing 2-byte group beside RGB555_16, which is where its name suggests it belongs. That would keep the bug. YCBCR_16 has to sit with the 32-bit group, and I'll add a short comment at both switches saying it arrives as RGB_32, so nobody "fixes" it back later. The MONO_10, RGB565 and BGR555 groupings follow the existing RGB555 path. I'm placing them by analogy with their 16-bit size. It's worth confirming against the hardware documentation that they really arrive as 16-bit words and that an RGB555 snapshot suits them.

The two switches must stay in step. Every case I add to GetBytesPerPixel needs the matching case in the snapshot switch, and the default in both stays at 3 bytes and RGB_24. Anything else that derives stride or bit depth from the capture format, such as the AVI writer's BITMAPINFOHEADER, probably goes through GetBytesPerPixel. I still need to check that it does.

For tests, I want a snapshot taken with CaptureFormat set to YCBCR_16 to come back as a bitmap that matches the known test frame. That proves the 4-byte RGB_32 path end to end. I also want a recording in MONO_16 whose AVI video-stream header reports a biBitCount of 32. That pins down that the recorder writes the RGB_32 frames these formats actually arrive as.